When an edit on an instruction entity is cancelled, its eight editable fields go back to their old values, but the name language record does not. After a cancel, the entity can keep a language record that no longer matches its restored name. A cancelled edit should leave the whole entity as it was before, language record included.

Right now, when m_Editing is false and an edit begins, the code snapshots Guid, CollectionGuid, Code, Description, OrderId and the rest into _origianlInstructionInfo. The cancel path copies those back through the property setters. The _name_LanguageInfo record is never copied, and the comment says so, so any change to it during the edit survives the cancel.

The comment does not point out that the language record's setter overwrites Name. Because of that, I store it straight into the backing field _name_LanguageInfo when building the snapshot, and I restore it into the field on cancel as well. Going through the setter would clobber Name. On cancel, the field is restored after the other properties, so Name keeps its restored value. A test should edit both the name and the language record, cancel, and check that Name and _name_LanguageInfo both match their values from before the edit. It should also cover a null record.